In the demo sequence code, the skip-button handling uses local names that carry no meaning: `component`, `gameObject`, `gameObject2`, `gameObject3` and `uIAnchor`. A reader has to trace each assignment to learn which object is the skip root, which is the UI Root, which is the new wrapper and which is the button. These locals should get descriptive names that say what each one holds. Behaviour must not change at all. This matters because the code is fiddly UI plumbing with anchors and parenting that people touch often, and the current names invite mistakes.

The skip handling in this class has two parts. The first looks up a `UIButton` on `controlButton` and, if one is found, sets its default, hover and pressed colors to opaque white. The second finds the object named by `MainSequenceList.SKIP_ROOT` and the "UI Root" object through `GameObject.Find`, and returns early if either is missing. It then creates a "SkipWrap" object under the skip root at zero local position and unit scale, adds a `UIAnchor` anchored TopRight to UI Root, reparents `skipButtonDemo3d` under the wrapper and places it at (-69, -70). All of this works. The only problem is that the locals are named by type plus a counter, so `gameObject3.transform` tells you nothing about what is being attached where.

I am only renaming: `button` for the UIButton, `skipRootObject` and `uiRootObject` for the two lookups, `skipWrap` for the new wrapper (matching the name string it is given), and `anchor` for the UIAnchor. I considered going further, for example pulling the color resets into a helper or caching the Find results, but that would mix behaviour changes into a readability pass. The existing comments about `GameObject.Find` missing inactive objects and about the top-right offset stay as they are.

Renaming `gameObject` also removes a trap. If this class is a MonoBehaviour, which is probably the case since it holds a scene button, then a local `gameObject` hides the inherited `gameObject` property. That makes it easy to misread which object is meant.

Each new name has to cover every use in its scope. The null checks, the parent assignment, `anchor.container` and the final reparent of `skipButtonDemo3d` all need to point at the right renamed local, so nothing is left referring to the old names. The companion debug-weapon code gets the same treatment, with `cWeapon0` becoming `dummyWeapon`. There is no new logic to test. The compiler catches any missed reference, and a quick check in the scene that the skip button still shows in the top-right corner with the same colors is enough.